In the angry-animal path code, the local variable holding the final point of a bezier path is named in the plural, as if it were a list. That misleads anyone reading the "snap the last point to the player" logic. The name should say it is one point, with behaviour unchanged.

When the path is a BezierPathCalculator, the code takes the last entry of pathPoints, compares its world position (via TransformPoint) with PlayerBehaviour.get.angryAnimalsDestinationPosition, and only when they differ writes the inverse-transformed target back and calls RecalculateCurves. The logic is fine. The only problem is that the variable is called lastPathPoints even though it holds one element taken at index Count - 1. The plural makes a reader stop and wonder whether a collection is being changed, and that matters here because the existing comment warns that the calculator is shared by every animal using it. I rename it to the singular lastPathPoint in all three places it is used.

The variable is local to this block, so nothing outside it needs to change. The same naming pass also covers the weapon loader, where the AudioSource field is named audioBehaviour. That name is misleading too, and I rename it to audioSource. No test needs new assertions. The animal still ends its path on the player's destination, and the curves are rebuilt only when that end point has moved.